When a player escapes the Walker's stairs and is later caught again in the same round, the second trip does not behave like the first. Some per-trip state from the first escape carries over, so the second descent does not apply the movement hindrance that the first did. A player should be able to be taken to the stairs any number of times in a round and get the same experience each time. The stairs test should also cover a second capture in the same round.

The stairs component tracks whether it has already reset the player through a private `playerReset` flag. Nothing clears that flag when a new trip begins. The code that sends a player to the stairs sets `player`, `helmetContainer`, `started` and the player's `inStairs`, but it leaves `playerReset` alone. After one full escape the flag probably stays true, so on a second capture the reset path sees stale state and the second trip behaves differently. The fix is to clear `playerReset` at the same point where `started` is set true. To do that I make the field public on the stairs component, next to `player`, which is already public. I could instead add a reset method on the component. But the setup code already writes its fields directly, so one more assignment fits the existing style.

The test should run the whole round trip twice. Each pass goes down to `maxFloor`, walks out, and checks that the player ends up at the main entrance position. It also checks that the stairs and HUD state is undone: `inStairs` off, the FS pass disabled, the HUD visible, the ambience active, the helmet back, and no hindrance.

Between the two passes I assert that the "LongBoi" prefab is registered in the network prefabs, because a second capture has to be able to spawn from it. Then I teleport the player again through `TeleportToStairsServerRpc` and run the engine for 3 seconds. I check that the main audio source is playing and that the redness is still low. Going down to `threshold` should then give `(1, 1.1f)` for the hindrance, which pins the stale-flag bug. The test ends by asserting that no exceptions were raised.